The enemy scripts have a boolean named is_rotate that has nothing to do with rotation. It is really the lock that lets an enemy fire only one shot cycle at a time. The misleading name invites mistakes when someone tunes firing behaviour. It should carry a name that says what it does, in every enemy script.

In enemy2, is_rotate is set to true in Update when the player has at least one kill and no shot is pending. It is cleared only in isShoot1, which the existing comment says runs four seconds after each shot. So it gates firing and plays no part in the Slerp rotation just above it. The comments already have to explain this ("acts as a fire lock"), which is a sign that the name is wrong. I'm renaming it to is_fire. I'm not adding a new state or restructuring the lock, because the behaviour itself is fine and this is a pure rename.

The same field, with the same meaning, exists in enemy and in enemy3. enemy3 uses it across several branches and resets it in its setup code with this.is_rotate = false. All three have to change together, including the comments that mention the name, so that nothing stale remains. i_rotate is a separate field and stays as it is. Behaviour should not change at all. A quick check that the first shot still waits 2 s and later shots still wait for isShoot1 is enough.